Clicking a column header in a list view that uses the column sorter does not give a correct order. For example, with numbers 9, 10 and 2 the rows should come out as 10, 9, 2 on the first click and as 2, 9, 10 on the second, but they come out jumbled. Both directions should sort every row properly, so users can trust the sorted lists.

The sorter is an insertion sort that works on the control itself. On the first pass it clears `lv.Items`, then for each item it finds a position, inserts it into `newList` and into `lv.Items` at the same index. Both the descending and the ascending loops run `foreach` over `lv.Items`, which is the same collection they are clearing and inserting into. So the loop moves through a list that keeps changing, and items get skipped or visited again depending on where they land. The fix is to copy the items into an array before the loops, through `CopyTo` on `lv.Items`, and iterate the array in both branches. That way the control can still be rebuilt in place, and `newList` keeps mirroring it.

The descending branch has a second bug. When `idx` is -1, which happens when no placed item follows this one, it forces `idx = 0` and puts the item at the front. The comment even says this differs from the ascending branch. It should go at the end, so I will use `count - 1`, matching ascending. I still need to check that `count` has already been incremented for the current item at that point, so the index stays in range. A test should fill a list with "9", "10", "2", sort the column as INT, and assert 10, 9, 2 on the first click and 2, 9, 10 on the second. It should reset `lastSort` around the test.